The party item master form has several problems. When a new entry is saved, the duplicate check rejects it if any row has the same account, item, from date and to date. It does this even when that row belongs to a different Entry/Code, so valid records for another entry type cannot be saved. After a save, the form does not stay on the record that was just saved. Deleting a detail row can remove the wrong row. The selection list and print option dialogs are never disposed. Duplicates should be judged within the same Entry and Code, the saved record should stay in focus, deletes should hit the chosen row, and dialogs should be released.

The save-before handler only checks for duplicates when nAddEditMode is 1. Its query selects SerialNo from PartyItemMst where AccId, ItemId, SDate and EDate match the current record. The table seems to hold rows for more than one kind of entry, since the form works with Entry and Code values. Because of that, the query is too wide. A row saved under another Entry/Code with the same account, item and dates counts as a conflict and blocks the save. The fix is to add two conditions: isnull(Entry,'') and isnull(Code,'') must equal the form's Entry and Code. I pass both through BaseClass.v2c with "C", the same way the dates go through it with "D". That keeps the quoting consistent with the rest of the statement. I also reword the comment above the check so it says the match is scoped to the same Entry and Code. The isnull wrapping means rows with a null Entry or Code are compared as empty strings. That matches how AccId and ItemId are treated in this query.

After saving, the handler refills the view table with FillViewTable so the selection list and fallback record include the change. It does not record which record was saved, though. For a new entry, the form probably falls back to some other record when it reloads, instead of showing the one the user just created. nSearchId is what the selection list sets before FilterPartyItemMst runs, so it probably drives which record gets loaded. Setting it from PartyItemmst.PartyItemId right after the refill should bring the form back to the saved record. I still need to check that PartyItemId is filled in on the model by the time this handler runs for a new insert, and not only on edits.

In grdPurc_UserDeletingRow, the code deletes bindingSourceDet.Current and then calls RemoveCurrent. The row the grid is deleting is e.Row, and that row is not always the current one. When the user selects a row without moving currency to it, or selects several rows and presses Delete, the event fires once per row. Each time, Current may point at some other item. Using e.Row.DataBoundItem as the PartyItemDet to delete ties the service call to the right object. Removing it with bindingSourceDet.Remove(DelDet) takes that exact item out of the list. The null check moves to DataBoundItem too, so the new-row placeholder with no bound item is skipped. Cancelling the grid's own delete and refreshing the CurrencyManager stay as they are.

The selection list form and objPrintOption are shown modally and then left alone. A form shown with ShowDialog is not disposed when it closes, so each use leaks the form's handles until garbage collection. I add a Dispose call after the selection result is read. For the print option dialog, I dispose it on both exits: the early return on blank or "Cancel", and the end of the print block. A using block would be tidier. Explicit calls fit the existing branch structure without re-indenting the whole print routine. An exception thrown between ShowDialog and either Dispose would still skip it.

These four changes are independent of each other and stay within this form. The service and model classes keep the same calls.

Tests should cover these cases. A new record must save when an identical account/item/date row exists only under a different Entry or Code. It must still be rejected when the Entry and Code match as well. After saving a new record, the form should show that record. Deleting a non-current row, or several selected rows, must remove exactly those details from both the database and the grid. Repeatedly opening and cancelling the print dialog should not keep form instances alive.